The code that reads the client's mouse position and checks it against a gauge's bounds is hard to follow. Two values used to scale the client point are named as if they were scroll offsets, and they are not. The modifier variable is misspelled. In the bounds check, the variables called left and top actually hold the gauge's width and height, and the reverse, and only a comment warns the reader. A related dimension flag elsewhere has an abbreviated name. Every name should say what the value holds, and behaviour must stay exactly the same.

The parsing code splits the incoming string and requires at least six parts. Parts 0 and 1 are the raw client coordinates. Parts 2 and 3 go into variables named scrollLeft and scrollTop. If either is zero, the method returns early. Otherwise the point is scaled as width times rawX divided by scrollLeft, and height times rawY divided by scrollTop. So these two values are not scroll offsets at all. They are the width and height at which the image is shown on the client, and the point is rescaled from that shown size to the rendered image size. I want to call them shownWidth and shownHeight. The comment about the zero check should then talk about the shown width and height, not "the two scroll values". The modifier variable, misspelled modifer, becomes modifiers. The bit tests on it (1 shift, 2 ctrl, 4 alt, 8 mouse down) and the catch block that ignores a bad value stay as they are.

The bounds method is the worse case. It reads gauge.Bounds and puts Width into left, Height into top, Left into width and Top into height. A comment admits the swap. Every later line has to be read through that mapping. The percent branch scales each value by the render width or height. The zero-or-less rule replaces the gauge size with the full render size. The hit test checks x against width through width plus left. The returned array is built as { width, height, left, top }, which in real terms is left, top, width, height. The code is correct, but each reader has to decode it. I will rename the four variables to gaugeWidth, gaugeHeight, gaugeLeft and gaugeTop, each holding the value its name says. Then the explanatory comment can go.

I could keep the names and improve the comment, but that leaves the trap for anyone who later edits only one line. Another option is to reuse the class fields' style and name them just left, top, width and height with the correct meaning. That would shadow-read badly against this.width and this.height, which appear in the same expressions, so a gauge prefix is clearer. I am not changing any arithmetic, any comparison or the order of the returned array.

The main risk is a mistaken mapping during the rename. All four values are doubles, so the compiler cannot catch a swap. I have to carry each one through precisely. Width and left are scaled by this.width, and height and top by this.height. The zero fallback applies to gaugeWidth and gaugeHeight only. The bounds test stays inclusive at both edges. The array must still come out as gaugeLeft, gaugeTop, gaugeWidth, gaugeHeight, matching the existing comment. In the parsing code the zero guard still has to come before the divisions, and both divisors keep integer division.

In the rendering code that works out default dimensions, the flag defaultMssngDim also gets its full name, defaultMissingDimension. I have to change it in all four places it is read: the width branch, the height branch and the two runtime checks. The expression that defines it stays untouched. Nothing outside these methods should see a difference, since only local names change. Callers of the bounds method probably depend on the array order, which is one more reason to keep that order exactly.

Tests should fix the current behaviour so the rename can be checked against it. A raw 50 over a shown width of 100 on a 200-wide image should give 100. A zero in either shown dimension should leave the position unset. Each modifier bit should be tested, and a non-numeric modifier should leave all four flags false while keeping the position. For the bounds method, tests should cover percent bounds, where 50 percent of a 200-wide render is 100; zero size falling back to the render size; points exactly on the edges counting as inside; and a point outside returning null. A non-square gauge with a nonzero offset should confirm the order left, top, width, height.